Credit note detail lines (detcavoir) that carry a quantity of zero break the per-unit figures. The net unit TTC price, the per-unit HT and TTC margins and the margin percentages are all worked out by dividing by the quantity. Depending on how the database handles division by zero, the query either fails or returns null. Such lines should still load. For a zero quantity, treat the unit price as zero, so the unit margin comes out as minus the purchase cost. Keep the existing comment on the per-unit margin property in line with this behaviour.

The projection that builds detcavoir rows computes ttcnet as totalttcnet / qte. margeuht and margeuttc take totalhtnet / qte and totalttcnet / qte minus the unit purchase price. pmargeht and pmargettc use those same per-unit values inside their htachat > 0 and ttcachat > 0 branches. None of these guard qte, so a zero quantity turns into a division by zero in the database. The comment on margeuht already admits this: depending on the database, the query fails or yields null. The totals margeht and margettc multiply by qte instead of dividing, so they are fine and I leave them as they are. The same goes for remiseglobal, which already guards totalht > 0.

The fix is to guard each division with qte != 0 and fall back to 0 when the quantity is zero. I inline the ternary in every expression rather than, say, filtering zero-quantity rows out. Filtering would silently drop lines from the credit note. I could also compute the unit price once in an intermediate projection, but this query is probably translated to SQL, so a plain conditional inside each expression is the form most likely to translate cleanly.

With a zero unit price, margeuht becomes -htachat and margeuttc becomes -ttcachat. When htachat > 0, pmargeht works out to -100, and the same holds for pmargettc with ttcachat. When the cost is zero or less, both keep their existing 100. I update the margeuht doc comment to say that a zero quantity takes a zero unit price. A test should load a line with qte = 0 and a positive cost and check: ttcnet is 0, the unit margins equal minus the cost, the percentages are -100, and the total margins are unchanged. A second case with a normal quantity should confirm the non-zero path still gives the same results as before.